Buying a lock pick at the shop takes the cash but never adds a pick. The player pays and ends up with the same number of picks, or fewer. Also, the day/night clock and the weather never start when a level loads, so time and weather stay frozen. Both should work.

In the buy-point handling for a LockPick item, the code calls UseResource on LockPicks with the item's value cast to int. It then calls UseResource again on Cash for item_cost. So a purchase subtracts picks instead of granting them, and the comment above it even says the value is "deducted". The fix is to call AddResource on LockPicks with the same int cast and leave the cash deduction alone. A test should enter the lock pick shop with enough cash, press Buy, and check that the pick count goes up by one and cash drops by the item cost.

Separately, level setup ends after the lightmap toggle without starting the InGameTimeManager or the WeatherManager, so the clock and weather never begin. I'll call their Initialize and InitializeWeatherSystem at the end of that setup method on the GameManager object. Both components have to be present there. Scene setup probably needs a look to make sure they are attached and wired before this point.